Crack widths come out wrong when both steel layers are in tension. The SLS check reports that state under a name that never matches the k2 = 1 branch, so the crack-side service falls back to the bending factor of 0.5 and understates wk. Pulled piles hit the same problem. A related mix-up also zeroes wk for the wrong status. Crack widths for pulled sections should use k2 = 1.

Today CalculateK2 returns 1 only when BendingStatus equals PivotA. The rectangular SLS check uses reversed names, because its stresses are positive in compression. So it reports both layers pulled as SectionFullyCompressed, and PivotA probably never reaches the crack service. Piles pulled as a whole come through as BendingTraction_N or BendingTraction_Mx. SlsCrackService has the mirror error: it forces wk to zero on SectionFullyCompressed, which is the fully pulled case. The truly fully compressed case is reported as FullyTractionedSteelBottom/TopLargerButGreaterZeroDueToShear. I'll map by what the check actually emits rather than renaming the check's statuses, since other callers probably depend on those names. Then I'll drop PivotA from the enum, since nothing should produce it.

Once fully pulled sections reach the side service, a zero Aceff gives RhoPeff = 0. CalculateSrmax would then divide by zero. UnitsNet 5 rejects infinity, so I'll return double.MaxValue and the crack check still fails. In the test, the PivotA row becomes SectionFullyCompressed, still expecting sr,max 753.27 mm and wk 0.6779 mm. The bending row stays at 0.3837 mm.